The test web session keeps only the final URL and the page body after a request. That means tests cannot check what content type the server sent back. For example, they cannot confirm that the login page comes as UTF-8 HTML. The session should expose the response's content type so tests can assert on it.

Today the Get method sends the request and follows redirects by hand, because the client has AllowAutoRedirect turned off. When the loop ends, it stores the final request URI in Url, reads the body as a string into Html, and returns that. The response headers are thrown away. So nothing can catch a page that arrives with the wrong media type or charset, even if its markup looks fine. I'll add a ContentType property and set it from response.Content.Headers.ContentType. I'll do this right after the redirect loop finishes, so it describes the final response and not an intermediate redirect.

The header can be missing, so I'll use a null-conditional ToString and let the property be Nothing in that case rather than throw. Storing the whole string, media type plus charset, lets a test compare the complete header value. The login page test should pin it to exactly "text/html; charset=utf-8". Other callers of Get probably need no change.